After the game restarts, the title screen gives no way to resume the last quicksave. Saving with F5 and then relaunching should offer a continue option that restores that save, such as the player's cash. The option should appear only for the data folder the save was made in.

Today a quicksave made with F5 lives on disk, but nothing at start-up looks for it. The title's EscapePrompt therefore has no continue entry after a restart, and the player has to go through the load list by hand. I want the title to check for a quicksave when it opens. If one exists, it shows bg_continue, and its continuegame button loads that save and puts the game into play, going through the same path F5's counterpart uses rather than a separate restore. The check has to be scoped to the data directory being started. A start on a fresh data folder must not pick up a save from another one, so the lookup probably needs to key off the current data path and not any global location.

The test should pin down both sides. First, after quicksaving with PlayerCash at 1234, a start on a new data dir must not show bg_continue. Second, restarting on the original dir must show it, and clicking continuegame then waiting must leave Globals.playing true with the cash restored to 1234.